Creating a new Vectron weight overwrites the revenue, cash and credit-card accounts of the weight that was selected before, because those controls are reset to 0 while the selection still points at the old weight. Also, when an import run fails, its wait form stays open behind the error dialog. Both should be fixed so that existing weight settings are not lost and the wait form closes on failure.

When a new weight is added to VectronWeightImport.VectronWeightList, the code sets TbxName.Text and then resets CbRevenue, CbCash and CbCreditCard. Their change handlers write to whichever weight CurrentWeightId names, and at that point it is still the weight selected earlier, so that weight's accounts get zeroed. The fix is to point CurrentWeightId at newWeight.Id before touching any control. Then the handlers write to the new weight, which already holds those values, so the writes do nothing harmful. Setting the name text could also fire a handler that writes back or reselects. I am probably better off wrapping that one assignment in _internalUpdate, which I expect the handlers check. A test should select an existing weight, add a new one, and assert that the old weight's accounts are unchanged.

Separately, the catch block in the import run logs through Log_files.DebugErrorDialoge but never closes _runWaitForm. The form then stays up after the error. I'll dispose it before showing the dialog, with a null check, because the failure might happen before the form is created. I should check whether the success path already disposes it and whether a finally block would be cleaner. I'm keeping the change in the catch for now to stay minimal.